The example program can only build the dropdown sample scene, so the server's operator console cannot be run or tested without the Unity editor. I want `Example.exe server` to build that console the way the real scene wires it: six station tiles, six room panels, the start-game panel and the fallback GUI. A test should also be able to act as the network with `connect <name> <ip>` and `drop <client id>`. Then room creation, joining, kicking, closing and timed sessions can be checked headlessly. The usage message should list both scenes.

Right now `Scenes.Build` clears `EngineLoop`, switches on the first argument, and knows only "dropdown". Anything else throws a usage error that names only that scene. The dropdown scene makes each object with `Add<T>` and fills the sample's private fields through `Inspect`. It wires its button by hand through `onClick.AddListener`. Nothing builds the server side at all, so `NetworkServer`, `StationUI`, `RoomUI` and `StartGamePanel` can't be tested.

The server scene has to copy what the editor scene sets up in the inspector. The components on the server side expose public fields, so I can assign them directly and don't need reflection. The NetworkManager object carries `NetworkManager`, `UnityTransport`, and both `NetworkServer` and `NetworkClient`, each added disabled. `NetworkFinder` gets the manager, and I set `isServer` so that it enables the server half. I'm putting this in its own helper, and it also hands out the client, because a station scene will probably need the same object with the other half turned on.

For each of the six stations I build a `StationUI` with its name text, info text, panel and join-room dropdown. That dropdown's `onValueChanged` calls `DropDownChanged`, the same wiring the inspector would give it. Each `RoomUI` gets its status text and a `TimeBar` with text, progress image and icon. The progress image needs a `RectTransform` with a 600-wide rect, probably because the bar positions its icon from that width. Each room also gets its created and not-created panels, buttons wired to `StartGame`, `QuitDownshift` and `CloseRoom`, and six slots that each have a name, a kick button and an off overlay. The start-game panel gets dropdowns filled with the real track, race-amount, vehicle and transmission labels, since the code probably maps indices to those choices. The barriers toggle starts off. Object names follow a dotted pattern like `Room1.Station2.Kick`, so tests can reach them with `GameObject.Find` and the `set` and `click` actions.

Many of these are buttons with a single listener, so a small `Button` helper cuts down the repetition. The dropdown scene can use it too. The Launch button is wired but not stored, because nothing on the panel holds it.

The network side can't really run, so two actions stand in for it. `connect` builds a player object shaped like the prefab, with `NetworkObject`, `NetworkVariableTest` and a `Rigidbody`. It connects that object through the manager and then sends its computer name and IP via `SendClientComputerNameServerRpc`. The order matters: the player object connects first, and only then do its name and IP arrive. `drop` parses a client id and disconnects that client. Beyond this scene, `BasicServerGUI`'s "Multiplayer Room" and "Single Player w/ AI Room" buttons only return today. They should call `CreateRoom` with 6 and 1 stations. The test helper also needs to build a scene, apply actions with frames after each one, and jump the clock to a chosen time.

Tests should check several things. The server starts, and the transport address is 127.0.0.1 on port 12732. There are six stations and six rooms, and each `RoomUI` is bound to its room. Connected stations show "Station: PC-1\nIP: 127.0.0.11" on the first free tiles, and a free tile says "No Station Connected". Through the join dropdown, one option creates a six-seat room, another joins it, and another creates a one-seat room. Quit reopens a room and resets its stations' choices, kick frees a seat, and close empties the room. A 15-minute session shows "Time: 07:30 / 15:00" at half fill when it is halfway through, and it ends itself at its end time.